A widget's role-based visibility comes only from its conditional visibility settings. Widgets that carry their own restrictions, such as a button whose action is limited to certain user roles, cannot report those. Such widgets should supply their own allowed roles and named-user requirement.

Today the widget base reports role restrictions in a fixed way. HasRolesRestrictions is true only when ConditionalVisibilitySettings exists, IgnoreSecurity is false, and ModuleRoles has entries. GetAllowedRoles returns the settings' roles, or an empty sequence when there are no settings. NeedsNamedUser simply mirrors HasRolesRestrictions. None of these can be overridden, so a derived widget cannot take its action's roles into account. AdditionalVisibilityConstraint is already virtual, so making these three virtual follows the hook the class already uses. That is simpler than adding separate extension points.

There are edge cases. ClientAction.GetAllowedRoles returns null when an action is unrestricted, while the base widget returns an empty sequence, so overrides must translate between the two. NeedsNamedUser reads HasRolesRestrictions through virtual dispatch, so overriding only HasRolesRestrictions changes it too. The base behaviour must stay the same. I still need to check the exporter and other callers. Tests should pin down that a plain widget reports exactly what it reports today, and that an overriding subclass's roles reach the export.